The navigation service field that the view models use is named `abs`. The name says nothing about what the field holds, so every call that opens a dialog, menu or game screen is hard to read. Give it a name that plainly says it is the navigation service, across every view model that uses it. Navigation, parameters and results must behave exactly as they do today.

In this crossword view model, the hint command awaits `abs?.Navigate` to open `CrosswordHintDialogViewModel` and treats a null result as a dismissed dialog. The side-menu code awaits `abs.Navigate` twice: once for `CrosswordMenuLeftViewModel` with the horizontal words, once for `CrosswordMenuRightViewModel` with the rest. The only problem is the field name. `abs` is unclear, and the same field is read in the dashboard, menu and other crossword view models, so it is probably declared on a shared base class. I am renaming it to `navigation` rather than adding a second, better-named alias, because an alias would leave two names for one service. That means the declaration and every use across the projects change together, including the `this.abs.Close` calls and the one inside the `Task.Run` in the dashboard code.

Behaviour stays as it is. Null-conditional calls stay null-conditional and direct calls stay direct. In the hint path, `await navigation?.Navigate` would still throw if the service were null, exactly as it does now. A build across all projects is the real check: any missed reference fails to compile. Beyond that, opening the hint dialog and the left and right menus should still work unchanged.